The private method in MainMenuUI that lays out the menu panels at startup has a misleading name. It is called DisableButtons, but what it does is detach NGUI anchors, move the panels by hand, mark social logins and unlocked levels, and copy the saved difficulty and control type into the widgets. Anyone reading Start or StartGame is misled about what runs 0.15 seconds after startup. The method should carry a name that matches what it does, and every reference to it in the class should agree, with no change in behaviour.

At startup the class schedules the method with Invoke("DisableButtons", 0.15f), so NGUI can resolve the anchors once before the method clears anchor targets such as backgroundLevelsSprite's and positions the panels itself. The method's summary already says it sets up the layout, marks social logins and unlocked levels, and loads difficulty and control type. The name DisableButtons describes none of that. Two comments in StartGame also point readers to DisableButtons, for the lock-icon range test and for where the saved difficulty is read back. The stale name makes all three places confusing.

I'm renaming it SetUpPanels. The call goes through Invoke with a string, so the compiler won't catch a mismatch. The literal in Invoke has to change in the same edit as the declaration, or the call fails at runtime and the panels are never laid out. I could switch to a nameof-style reference, but that depends on the project's C# version, so I'm keeping the existing string form and just updating it. The comment above the Invoke and the two comments in StartGame get the new name too. The method is private, so callers outside the class are unlikely. Still, any other string-based use, such as a SendMessage or an inspector event binding naming DisableButtons, needs a search across the project.

For verification, the check is that the main menu still lays out correctly after the delay. The panels should be positioned, lock icons should reflect the unlocked level, and the saved difficulty and control type should show in the slider and widgets. No "method not found" warning from Invoke should appear.